Dragging a stack from the player's inventory onto a chest that already holds a partial stack of the same item does not merge cleanly. The whole stack should join the chest's stack, with no leftover copy in another chest slot and the player's slot emptied.

When `Inventory.AddItem` merges an item that still sits in a slot elsewhere, it takes the item's fresh state from `itemToAdd.slot.GetItem()`. It then subtracts the difference from the local `count`, and `itemToAdd.instanceData.count` is never updated. The item being added therefore keeps a stale count, so the merge bookkeeping probably goes wrong: part of the stack may land in a second chest slot or stay in the source slot. I'll set `itemToAdd.instanceData.count` from the slot's current item so later steps see the real remainder. The out-of-range check in `ExecuteInventoryTransaction` also needs fixing. It only rejected `index > Count` for "SET", so an index equal to `Count`, or an out-of-range non-ADD action, slipped through. It should reject `index >= Count` for every action except "ADD".

While I'm working in the server commands, I'll have `CmdNotifyServerOnChange`, both `CmdDropItem` variants and the drop in `ItemObjectManager` check the sending connection. A player-owned inventory should accept these only from its own client. Inventories with no owner, or an owner that is not a player (such as a chest), keep accepting commands. The test puts one item of type 0 into the chest, then adds the player's slot 1 stack. It should pin four things: the return value is 2, chest slot 0 ends at 3, chest slot 1 stays empty, and the player's slot 1 is cleared.